The repaint test that drives the form's refresh timer is hard to read. It spells out the full reflective call to the timer's non-public OnTick method, with the same argument array, three separate times. Each simulated timer tick should be a short, obvious step, so that the test reads as a sequence of ticks and queued results. Test behaviour must stay exactly the same.

The test looks up System.Windows.Forms.Timer's non-public OnTick through reflection and stores the MethodInfo in a local named tick. It then calls tick.Invoke(form.tmr_refresh, new object[] { EventArgs.Empty }) once before queuing a value, once after queuing module 1, and once after queuing modules 1 and 2. It then asserts that the last tick causes exactly one repaint. Repeating the whole Invoke expression hides the intent. Calling the MethodInfo "tick" is also misleading, because it is a method handle, not an action.

I will rename the MethodInfo to onTick and wrap the invocation in a parameterless Action called tick. Each call site then becomes tick(). A local function would also work. A lambda keeps it next to the lookup, though, and avoids introducing a helper method on the test class for something only this test uses. Each call still re-targets form.tmr_refresh with EventArgs.Empty. The number and order of ticks, the Invalidated counter and the assertion of one repaint stay unchanged, so the test still pins down that the third tick leads to one repaint. No production code needs to change.